In the bonus solve step, when the player arrives from the letter picks or from a bought retry, the tutorial prompt appears before the solve UI has animated in. The UI should animate in first and then show the prompt. After a hint or a wrong guess the UI is already visible, so there should be no intro replay.

The module already has Args with a PlayIntroAnimation flag and an InitialUIState. RoundManagerAPI.RoundUIManager.ApplyVisibilityState can take a completion callback. The prompt logic, whose comment promises onComplete runs exactly once, should therefore wait for the intro to finish. I want one small helper that either applies InitialUIState and continues from its callback, or calls onComplete straight away through CoEx.SafeCall. That keeps the "exactly once" contract in both branches. The other option is to scatter the visibility call at every entry point, which would repeat the branching. Args can be null, so the helper has to treat null as "no intro" and not throw.

Callers that reach the tutorial prompt still need to go through this helper. I need to check whether any place already applies InitialUIState on entry, because that would animate the UI twice. Tests should check three things. With PlayIntroAnimation true, the prompt appears only after the ApplyVisibilityState callback fires. With it false or Args null, the prompt appears at once. In both cases the continuation fires exactly once.